The reservation form (frm_Etc_Yoyaku) builds its grid style every time the list is refreshed. Under Mono, the second time this happens it fails, because the grid cannot hold two table styles whose MappingName is empty. The reservation list should refresh any number of times without error. Its row header width and colours should be applied every time.

Each call to CreateStyle builds a new DataGridTableStyle TS and sets its alternating back colour and grid line colour. It then adds TS to Grid_Yoyaku.TableStyles and binds tblYoyaku as the data source. TS keeps the default empty MappingName. On the second call the collection already holds an unnamed style, and Mono refuses a second one. Even where it is accepted, TableStyles(0) still points at the first style. The RowHeaderWidth of 50 then lands on that stale style, not on the new one, and the current comment admits that later styles are left alone.

I could give TS a MappingName, or build it only once. But the method sets everything up again on each call, so the simplest fix is to clear TableStyles right before adding TS. That leaves exactly one style, and TableStyles(0) becomes the style just added, so I'll update the comment to say so. A test should call CreateStyle twice under Mono and check two things: that no error is raised, and that the grid has one style with RowHeaderWidth 50.